The section comments in the wind turbine analysis code still carry labels like "FEATURE 1", "FEATURE 2" and "FEATURE 3". These read like leftovers from a planning list and mean nothing to someone maintaining the physics. The headers should simply name what each block computes: power coefficient, wind shear and hub-height extrapolation, and annual energy production. Runtime behaviour must stay exactly as it is.

The calculation is split into blocks, each opened by a ruled comment header. Three of them begin with a numbered "FEATURE n —" prefix: the Cp block that computes P_kinetic_kW from rho, A, v_ms and N, the Hellmann wind-shear block that looks up equipType, and the AEP block built on the Rayleigh (Weibull k=2) distribution with v_mean. Those numbers tie the code to some outside enumeration that a reader doesn't have. They also suggest an order or dependency that the calculation doesn't rely on. I could renumber them or add an index somewhere, but that only moves the problem. Dropping the prefix and keeping the descriptive title is the simplest fix.

This touches comments only. Every statement, constant and condition stays the same: the rho fallback to 1.225, the v_ms floor at 0.1, the CAPEX/OPEX selection on isOffshore. I'll pad each header with extra rule characters so the lines keep roughly the same width as the other section banners. Other headers in this file that are outside these three blocks still need a look to confirm they have no numbered prefix. No test is needed beyond the existing build and analysis tests passing unchanged, since nothing executable changes.